The test for losing a match-3 level on its last move runs on level 1. That is probably one of the first-play tutorial levels, so it may not show how an ordinary level behaves on a loss. It should use a regular level and still check the same results: one heart is lost, the level stays the same, and the player returns to the garden.

Right now LosingTheLastMoveCostsAHeartKeepsTheLevelAndReturnsToTheGarden enters level 1 and sets SessionAssistant.logic.movesLeft to 1. It then expects four things: the sad-Alice element is shown, the game gets back to GardenScene, hearts drop by exactly one, and GetMatch3Level still reports 1 with IsMatch3LevelWasStarted false. The tutorial tests key FUE scheduling and saves by level, so the very first level probably has tutorial state tied to it. If so, the heart and save behaviour on level 1 could differ from a normal loss, or mix with it.

I could switch FUE off inside this test. That reaches into the tutorial machinery, though, and the test would then check a setup players never see. Picking a later level is simpler. I'm moving it to level 6, but I still need to confirm that 6 is not on the tutorial list. The tutorial tests name 2, 8, 29 and 31, and I don't know the full list. The Enter argument and the expected GetMatch3Level value have to change together. Everything else the test checks stays as it is: the heart is lost, the level is kept, and the started flag is cleared.